When a tablet sends back an atendimento in which an answer belongs to a container rather than a component (for example the patient's sex, "Masculino"), that answer arrives with no componente_id. Its linha or container_id may also be empty, and those empty values are stored as nulls. Opening or exporting such an atendimento then fails, so the sex the agent entered is lost from the export. Received atendimentos should load and export like locally created ones, with their container-level answers. The sex should appear as "M" in the exported patient line.

Two loops read form values back from a DataTable: one in a form under RAASADMobile.Forms, the other in the main RAASADMobile code that walks entityFormulario. Both turn componente_id, container_id and linha into integers with Convert.ToInt32(x.ToString()). Both then check componente_id == 0 to decide whether the value is a container-level answer. That check shows a row without a component is already expected. The problem is how such a row arrives. The sync test says empty values from the device become nulls in form_valor. A null cell in a DataTable is DBNull, whose ToString() is an empty string, so Convert.ToInt32 throws a FormatException. A container answer sent from the device, with componente_id null, breaks the read before it ever reaches the componente_id == 0 branch.

The narrowest fix is to treat DBNull as 0 in those three conversions in both loops. Then a null componente_id falls into the container branch the code already has. I do not want to change the sync so that it writes 0 instead of null. The test pins down that blanks from the device stay null (linha = '' or container_id = '' must count 0), and other readers may rely on that. I also prefer an explicit DBNull check over int.TryParse. TryParse would quietly turn a malformed value into 0 as well, and I only want to accept the missing case. valor itself keeps its plain ToString(), because an empty string is already fine there.

The edge cases are rows where only some of the three columns are null. Mapping linha to 0 is probably harmless, but I should check what the container branch does with linha, since device rows can carry -1. A null container_id becoming 0 could match nothing, and that needs a look to confirm it is simply skipped and not misplaced. Both loops have to change together. Otherwise the form view would open the atendimento while the export still fails, or the other way round.

For the test, I add to the device database a valor row for instancia 1 with container_id 8, linha -1 and no componente. After the sync, the received atendimento's form_instancia status comes out as 3 rather than 1. The last value in the status list moves from 1 to 3, probably because the received record now carries that answer. I should confirm this against the sync logic, not just accept it. Finally, after the sync dialog closes, I call principal.exportarAtendimento(4, false, linhas). I assert that the single line starting with "04" contains "JOSE DA SILVA", the padded fields, and "M". That proves the container-level sex answer survives the sync and reaches the export. This test needs System.Collections.Generic for the List<string>.